Exchange role data is sometimes not saved. Roles that were collected into the role table are dropped whenever the companion main table is empty, so the database misses role records. Role rows should be written whenever any were gathered, whether or not the main table has rows.

Right now the loop over the role results reads each role's Identity through ConvertValueToDbtype with "System.String" and casts the result to string. Later, WriteIntoTable is called only when both tbl and tblMain have rows. That second condition is the cause: when no main rows come back, everything gathered into tbl is thrown away without notice. I'm going to gate the write on tbl.Rows.Count alone. WriteIntoTable also receives tblMain and the other tables, so I still need to look at whether it copes with an empty tblMain instead of assuming it does.

While I'm in this loop, I'll read Identity with Convert.ToString. It gives an empty string for missing values, and there's no cast around a generic conversion helper whose exact behaviour I would otherwise have to trust. A test should check that role rows are persisted when tblMain is empty, and that a null Identity does not throw.